The image rectangle computed for a menu item works out the image and add/remove check column widths separately from the menu agent that lays items out. The two can drift apart and misplace images. It should match the agent's own layout, including Office2003's wider check column.

Today CalculateImageRect starts from the element's RectInsideBorders and rebuilds the width by hand. When ShowImages is on, it adds the image width plus left and right padding from Metrics. When ShowAddRemoveCheckColumn is on, it adds the CheckMarkElementSize width plus 2 pixels in Office2003 or 1 pixel otherwise. That duplicates sizing the menu agent already owns, so any change to the agent's layout silently breaks this rectangle. I want to ask the agent directly through GetImageArea( element, true ). I take the true argument to mean the check column is included, but that still needs a look.

The only style-specific part I keep is the extra pixel for Office2003 when the check column is shown. That assumes GetImageArea already accounts for the 1-pixel gap the old code added in every style, and I need to confirm it does. I also need to check that the returned rectangle's origin and height match RectInsideBorders, and that it gives zero width when neither images nor the check column are shown. A test should compare the old and new rectangles in Office2003 and one other style, for every combination of ShowImages and ShowAddRemoveCheckColumn.